In the Obtacles damage handling, the three hit-popup spawns (orange, pink and miss) get their position from the component's transform through `base.transform`, which reads as if it meant the parent class's version. I'd like these calls to use the ordinary reference to this object's own transform, matching usual Unity style. Popups must still appear at the same spot above the obstacle.

When the obstacle takes a hit, each branch of the switch spawns a popup from the "PoolManager" pool. Cases 0 and 1 first subtract realDamageTaken from mCurrentHp; case 2, the miss, does not. Each branch places its popup at the obstacle's local point (0, 0.5, 0) converted to world space. All three get that transform through `base.transform`. Obtacles derives directly from MonoBehaviour and, as far as I know, does not declare its own `transform`. So `base.transform` and `this.transform` should resolve to the same inherited Component property and return the same Transform. The `base.` qualifier is not a bug. It is just misleading, because it suggests the code is deliberately bypassing an override that does not exist.

I'm changing only the qualifier at the three call sites and leaving the prefab keys, the offset, Quaternion.identity, the SendMessage("SetText", …) calls and the HP updates as they are. I'm keeping `this.` rather than dropping the qualifier, for consistency with how the rest of the class probably refers to its members, though that is a style choice. If someone later adds a `transform` member to Obtacles, `this.` would pick it up while `base.` would not; that case doesn't exist now. Behaviour should be unchanged. A quick check is that each popup still spawns half a unit above the obstacle's pivot in local space, and that HP still drops only for the non-miss cases.